Responses captured by the in-process test host come back with HTTP/1.1 chunked-encoding framing mixed into their bodies. Tests that check a page's output then see chunk sizes and terminators instead of the plain content. The captured body should look exactly like a normally completed request: the full content with its length.

The test host runs the handler inside a delegate. When it catches an HttpException it writes the status code and message. It then calls context.Response.Flush() before worker.EndOfRequest() and reads worker.Response. A plain public Flush() is a partial flush. Because the final length is not yet known, the runtime sends what has been written so far as HTTP/1.1 chunks. Our worker records those raw bytes, so the chunk framing ends up in the ResponseData body.

I want the flush the runtime does when it ends a request, which sends the whole body with a Content-Length. That is the non-public Flush(bool) on HttpResponse, called with true. I look it up once by reflection and cache it in a static field. I considered calling Response.End() instead, but it probably throws ThreadAbortException inside the delegate, so I am not using it. A test should check that a written body, and the error path's message, come back exactly as written with no chunk framing.